The resignation handler registered as 859816B9-5CB7-4B6D-9D06-63E61AF0F06D has no tests for two of its duties. First, when a resignation run on the in-house workflow engine is approved and completes, the starter should get a message, the resignation record should be archived, and the position's headcount-change entry should be flagged. Second, form fields edited during a step and bound to employee columns should be written back to the right employee, meaning the case's employee or the initiator. These tests should pin down both behaviours so a later change cannot silently break the write-backs or the notification.

The existing tests in this class reach the handlers through a `Handler(id)` lookup and build staff through `MakeStaff`. The `Staff` object carries Ed, Olga, Olga's user, a position, a unit and a process. Processes come from an `Instance(s)` helper, and assertions read the database with `Scalar`. Nothing yet exercises `DoAfterProcessComplate` for the resignation handler on a process built by the old engine. Nothing checks `SaveRefEmpInfo` on the `DefaultHandler` either. I want both paths covered, because both write to several tables and a regression in either would go unnoticed.

For the completion path I need a real released process whose variables match the resignation key data. The handler probably reads the form by key-data name, so the variables have to carry the Chinese names: name, position, department, intended leave date, reason, resignation type, managing department after leaving, and remarks. I keep one flat array of triples: name, id value, display text. From it I generate both the `<Variant>` declarations in the process XML and the `FORMDATA` payload. That way the two cannot drift apart. The reason and type ids are `Guid.Empty`, and the date has no id, only text. That mirrors how the form stores plain and reference values. The process itself is a minimal one-step template with a single Apply activity and an Applicant participant. I release it, create an instance, initiate, start, and add Olga as actor. Then I set `FormDataString`, with each Variant id resolved through `ProcessFormKeyData.GetInstance`. I reload the instance from `ProcessInstanceFactory` so the handler sees persisted state rather than the in-memory object.

The completion test should assert three things. Olga's user gets exactly one row of kind 'message' in `HRMS_Messages`. The `Wf_biz_DimissionInfo` row keyed by the instance id has `IsValidStatus` 0. The `ORG_Position_EmpCountChangeInfo` row for Ed's position has `dimissionOwner` 1. The leave date is set far in the future, so completion probably schedules a job rather than acting immediately. I therefore delete any `HRMS_JobSchedulers` rows whose Args mention the instance id, so the test does not leave work behind for other tests.

For the write-back test I build the form metadata directly in SQL rather than through a designer API. It is one `Frm_Forms` row and two input items bound to `HM_Employees.Mobile` and `HM_Employees.Email`. Only the mobile item has a `SystemRefObject`. I expect that to be what routes its value to the case's employee, while an item without one falls back to the initiator. Each item gets an activity row that allows reading and editing, and `t_Wf_DefProcess` ties the staff's process to the form. I load the form back through `FormFactory`, fill a `ProcessFormData` by item id, and call `SaveRefEmpInfo` with Ed, the process, the instance id and the data.

The assertions are that Ed's Mobile becomes the edited mobile value and Olga's Email becomes the edited address. That is the distinction worth pinning down: the same call updates two different employees depending on the reference. Distinct values per field also guard against one value being copied into both columns.

One open point remains. The activity ids on `Frm_FormItemActivities` are fresh GUIDs that match no real activity. If `SaveRefEmpInfo` filters items by the current activity, this setup will not reflect that, and it still needs a look when I run it. No production code changes are planned. Both tests rely on helpers already in this class.